The Climber leaderboard breaks when another player's run used a sword this game's shop does not have, such as one from a newer version: that row cannot get an icon and the whole list fails to fill. Separately, when the player is outside the top 50, the player's own rows under the list show the wrong runs instead of the run just above theirs and their own. The leaderboard should list every run, whatever gear it names, and show correct own-position rows, and the leaderboard test should prove both without errors being logged.

The leaderboard test feeds runs from other players through the `OtherPlayer` helper. That helper always reports the sword as "Katana", so the test never covers a wearable ID the local shop doesn't know. In `Leaderboard.GetImageByWearableId`, a Climber row with a non-empty ID looks it up with `Find` on `shopItemsList` and reads `.Icon` from the result. For an unknown ID `Find` returns null, so that line throws. Until now the parse-and-fill block had a bare `catch` that swallowed it, so the player probably just saw a half-built or empty board with no message.

The second problem is in the loop that fills `Top` with the player's own records. It does `i++` before reading `PlayerRecords[i]` and `i--` afterwards, so each `Top[i]` shows the record one position later than intended. For the last slot that probably reads past the end of the array, and the empty catch hid that too. The fix is to drop the shift so `Top[i]` shows `PlayerRecords[i]`. I considered keeping the shift and changing the loop bounds instead, but nothing in the code suggests the offset was deliberate. For the icon, I guard with an `Any` on the shop list before calling `Find`, so an unknown sword falls back to the no-image path rather than throwing.

Because the catch now logs with `LOG_ERROR` and shows the "Leaderboard_NoData" popup, any remaining exception becomes visible. The test should therefore check that `Engine.Errors` stays empty. That check probably picks up logged errors, though I still need to confirm it covers `LOG_ERROR`.

In the test, I give `OtherPlayer` an optional `sword` parameter that defaults to "Katana", so existing callers are unchanged. I add "Max", a Climber at floor 30 carrying "Scythe". That makes five game-over posts. The Climber board gets four rows, with Max between Zed (50) and Bob (20). Only Bob's row has its background enabled, and Nin stays on the Ninja tab.

To exercise the own-position rows, I add 50 more Climbers at floors 22 through 71, all above Bob's 20. Along with Zed and Max, that puts 52 runs ahead of him. After pressing `ClimberClick` the main list should hold 50 rows. `board.Top` should then read "52. P0" and "53. Bob": P0 at floor 22 is the run directly above Bob, followed by Bob himself. This pins the index fix exactly, because with the old shift each slot would show the wrong run. The same run also confirms the unknown-sword row renders without an exception.